Shape handling in the infrared view decides what to do with a shape from a bare integer type. This covers freeing a shape's per-type group slot when it is deleted and moving a stretch handle. The code checks 0 or 1 for lines, 2 for a rectangle, 3 for an ellipse and 4 for a polygon, and the meaning lives only in comments. That makes the branches hard to read and easy to get wrong. The wanted outcome is for these branches to name the shape kind they handle, while every shape behaves exactly as it does today.

In this file, the deletion paths clear the shape's entry in ir_shape_flag. They then switch on ir_arry_shape[index_shape].shape_type to free the group slot in ir_l_flag, ir_r_flag, ir_e_flag or ir_p_flag, at type_group_index - 1. Cases 0 and 1 both map to the line table. Case 2 maps to rectangles, 3 to ellipses and 4 to polygons, and any other value frees nothing. The stretch-handle code switches on temp_shape_type. Case 1 moves a single vertex. Case 2 moves rectangle edges by handle index, case 3 moves ellipse edges, and case 4 moves a polygon vertex. Nothing in those labels says which number is which shape. The same mapping is repeated in several other places, such as where shapes are created with a type, where rectangles are looked for, where labels are named L, R, E, P or PT, and in another group-flag lookup.

I want every case label here to use the named shape-type values on FormMain, cast to int: M_LINE, M_LINES, M_RECT, M_ELIPSE and M_POLYGON. The places that assign or compare shape types elsewhere should get the same treatment, so the numbers are spelled out in one place only. I could change shape_type itself to the enum type instead. That would ripple into the shape structs and every array and function that passes the type around as an int, which is much more churn for a readability fix. Keeping the field an int and casting the enum value gives a compile-time constant, so it works as a case label and the switch statements keep their shape.

The change is only safe if the enum's values match the old numbers exactly. M_LINE must be 0, M_LINES 1, M_RECT 2, M_ELIPSE 3, M_POLYGON 4 and M_POINT 5. I need to check the enum against that before touching anything. If two members share a value, the compiler rejects the duplicate case labels, which is a useful guard. A wrong but distinct value would compile and silently send a shape to the wrong flag table. I also keep each switch's set of cases as it is now. The stretch switch still has no label for M_LINE, and the delete switches still fold M_LINE and M_LINES together. Those choices should be reviewed on their own terms, not changed during a rename.

The other files need the same substitution in their switches, shape_type assignments, AddShape calls and the rectangle search in the exact-box path. Related magic slot indices, like the 60 and 63 checks in the rolling-point code, are being replaced with the existing Global_Num and Sensor_Num names in the same sweep. I should still grep for any remaining bare shape_type comparisons or literal type arguments, and update the comments that list the numbers so they stay accurate.

A test should pin the integer value of each shape-type member, so that reordering the enum fails loudly. It should also create a shape of each kind, delete it, and check that the right group flag is cleared and can be reused. Finally, it should stretch a handle on a polyline, rectangle, ellipse and polygon and check that the resulting points match what they were before.